When the teacher turns comments (danmu) off for a lesson, a comment a student sends in the meantime should be dropped. It should not be pushed to the add-in, and it should not show up later when the add-in fetches the lesson's danmu list. We need this pinned down by a test against the stub server. Otherwise, muted comments could appear on the projected slides.

The existing danmu test only checks that the list comes back with its 25 entries, keys 100 to 124, and the "老师好" text. Nothing covers a comment sent while the danmuswitch is off. The server side of this behaviour isn't here, so whether the stub currently honours the switch still needs a look. The test should expose it either way. I'll connect two sockets, one playing the phone and one the add-in. The phone sends danmuswitch off, then a newdanmu with a distinctive text, then danmuswitch on.

Proving that a message never arrives by waiting on a timeout is slow and flaky. Instead, the final switch back on acts as a sentinel. After awaiting the "off" switch on the add-in inbox, the very next message within five seconds must be the danmuswitch, not the comment. I close both sockets before the op assertion so a failure doesn't leave connections open. Then I call GetDanmuList on the active lesson's DM and check that "comments off" isn't among the DanmuCollection values. That covers the second half: the comment must not be stored, not just not relayed. The test needs System for TimeSpan and Newtonsoft.Json.Linq for JObject.